Test teardown that closes every open window can hang. A window may still have download or service-request callbacks queued when it is disposed, and those callbacks run anyway. In a level-test window, a late callback plays the sentences and opens the SelectDifficulty dialog modally, and no test ever answers it. Teardown should close windows without any pending background work reviving them.

Right now CloseAll takes every form in Application.OpenForms plus the dialogs recorded in s_Dialogs, disposes each one, and then clears s_Dialogs and s_Answered. Disposing doesn't cancel callbacks that a TaskManage download or a ThreadRequestService request has already marshalled toward the form, and a pending call still runs on a disposed form. For a level-test window that means playback and a SelectDifficulty ShowDialog with nobody to answer it, so the run stalls.

The fix I have in mind works in two steps. First, for each open form, I reflect over its fields, public and non-public, and wherever a field holds a TaskManage or an object whose type name is "ThreadRequestService", I set that object's delegate-typed fields to null so no new notifications arrive. I match ThreadRequestService by name, probably because the test code can't reference that type directly. I use reflection so each window class doesn't need its own teardown hook. Second, I call Application.DoEvents once so the calls already queued run while the forms are still alive, and only then dispose. Null fields need a guard before GetType. What a test should check is that a level-test window with a request still in flight can be closed by CloseAll without any dialog being shown.